In the furniture editor, the bill shown in the furniture panel does not reliably match what the player will actually pay. After Store, Undo or Redo it should show the cost of the map as it stands after that tap. After the floor has been extended and bought, placing one more chair should bill only that chair, because the new row's floor and wall are the default ones. The displayed figure and the amount taken when the layout is confirmed must agree in both cases, or players are shown one price and charged another.

The existing test places a chair and a table, long-presses the chair at (3, 3) and drags it to (6, 1). It then taps Store, Undo and Redo in one go and only checks the money after confirming: rich drops by 200, and the saved layout has the chair at 1,1 and not at 3,3. Nothing checks the number shown in FurniturePanel/RichNum along the way. So a panel that keeps a stale bill after Store, Undo or Redo would pass, even though the charge on OK is correct. The bill is probably only recomputed on some edits and not on these three actions. The fix belongs in the editor code, not in this file.

I want the test to tap each button separately and read RichNum after each tap. Looping over pairs of button name and expected figure keeps this short. The expected figures are 200 after Store, 300 after Undo (the dragged chair is back) and 200 after Redo. I match the quoted number so that a figure like 1200 does not count as 200.

The second case covers extending the floor. The flow is BtnEditFloor, BtnExtendX, OK, two confirmations and BtnLargeOK, then back into furniture editing. I check that ExpansionLevel is 2 so a failed purchase can't hide the real problem. Then I place a chair at (6, 6). The bill should read 100 and the charge should be exactly 100. If the new row's default floor and wall are compared against the old, smaller map, they probably show up as changes and get billed. Whatever baseline the bill uses has to be refreshed after an expansion. I still need to check where that baseline is stored and when it is reset.